The combo-box handlers and the payment-method deletion confirmation copy values through throwaway local variables. Other spots catch exceptions into unused variables or keep unused results, which probably draws compiler warnings. The code should be tidied with no change in behaviour.

In this form, the comboBox2 selection handler casts SelectedItem to string, stores it in a local, and then assigns it to comboBox2.Text. The comment says this is the text button13_Click reads. The payment-method delete handler declares a DialogResult and assigns MessageBox.Show to it on the next line. Neither temporary adds anything, so I can assign the cast directly to Text and initialise msg at its declaration. The cast stays as it is, so a null SelectedItem still yields a null assignment, just as it does now. The rest of the handler, which uses msg after the dialog, is untouched.

The same pattern appears in another form's comboBox1 and comboBox3 handlers, so I will tidy those the same way. In the application layer, the existence checks assign getLineaComanda and getComandaActual to unused locals and name the caught KeyNotFoundException without using it. I will drop both the locals and the exception names, keeping the calls so the lookup still throws when the key is missing. Nothing observable changes, so a test only needs to confirm that selections still populate Text and the existence checks still return false on missing keys.